The audio player web part misbehaves in several situations. Play-all mode shows no player unless the playlist is also shown. Item descriptions are written into the page as raw markup, so text like "The <i>first</i> episode" does not appear as typed. A title or description left blank can carry over from the previous item. A folder that cannot be opened prints its error and then keeps rendering. A request with no user agent fails. Instance numbering is unreliable under concurrent requests, and a web opened for another site is never released.

Today the render path bumps audioPlayerInstanceCounter and then reads it back in a separate step to get ppID. Two requests running at the same time can both bump it before either reads, so two players can get the same ppID. I want the increment and the read to happen as one atomic step, and Interlocked.Increment does exactly that. Next to it, the user agent is lower-cased straight from Request.UserAgent. When a client sends no user agent, that value is null and the call throws before anything renders. Treating a missing user agent as an empty string keeps the rest of the sniffing logic as it is, and the useragent query override still applies afterwards.

The play-all block decides whether to emit the combined player by testing plData. As far as I can tell, plData is only filled when the playlist text is built. PlayAll without ShowPlaylist therefore ends up with no player, even though playWith already holds the joined file list. The condition should test playWith, because that is the value AddPlayer actually uses. The test should check that PlayAll on its own still produces the full soundFile list.

Descriptions go into the output as raw strings in four places: descText for a single file, desc appended to plData, desc written per item, and desc written after play-all. I plan to HTML-encode desc and descText at each of those points, so the text reads the same as in the list. For descText this happens after the existing trailing-character trim, so the trim itself behaves as before. The test should pin down that an italic tag in a list description comes out as &lt;i&gt;.

Inside the item loop, titel and desc are only assigned when their column has a value. An item with an empty title or description therefore inherits the previous item's text, and the later desc != "" check can also fire on stale data. Resetting both to empty just before each lookup fixes this without restructuring the loop. When opening a folder throws, the catch block writes "Folder name:message" but leaves stopped false, so later output is still added after the error. Setting stopped there matches how the other failure paths end the render. A test with a non-existent folder should expect the "<br>Folder Audio/Nope:" prefix.

Finally, when SiteName is given, the code opens its own SPWeb and never disposes it. I'll add a finally block that disposes oWeb only when it is non-null and _SiteName is set. That way the context's web, which we don't own, is left alone. I still need to confirm that oWeb is declared outside the try, so the finally block can see it, and that it stays null when opening the site fails. The existing cross-site test, plus a playlist variant of it, should keep passing with this in place.